Backup records are looked up by GUID alone when they are deleted or updated, so an operation for one principal (mandant) can act on a backup record owned by another. Deleting and updating should only touch records of the principal given. Also, creating a backup reports success even when the SQL backup command fails. Callers need a truthful result so they do not assume a backup exists.

In the delete method, the `tblBackup` record is found by `query.GUID == guid` only. `principalGUID` is used only in the re-read after `DeleteObject`, so a GUID owned by another principal still gets deleted. The method can then still return true, because that re-read finds nothing for the caller's principal. The update method has the same gap: it matches `item.GUID` and never checks `item.MandantGUID`. I'll add `query.PrincipalGUID == principalGUID`, or `item.MandantGUID` in the update, to both lookups. A record that belongs to someone else then falls into the existing not-found path and yields false, which the doc comment already describes. I'll correct the summary, which still says the lookup uses GUID alone.

In the backup method, `return true` sits after the loop and the try/catch, so an exception from `ExecuteStoreCommand` is probably caught, the loop ends, and the method still reports success. I'll return true right after the command succeeds and make the fall-through return false. This means a backup counts as done only when the store command actually ran. Tests should check that deleting or updating with a mismatched principal leaves the record untouched and returns false. They should also check that a failing backup command returns false.